The ribbon test classes each carry their own private copies of the same helpers: one that shows a ribbon docked at the top of a window with animations turned off, one that finds a tab's header, and one that tells whether a control is really shown. Some classes also keep their own click helper. Several tests check the same behaviour twice. Examples are hiding a contextual group, the collapse order of groups, and a long end-to-end test of the example window's ribbon. Please consolidate these so each ribbon test file uses one shared set of helpers and each behaviour is covered once, without losing any assertions that matter.

Right now RibbonChromeTests has private helpers ShowRibbon(ribbon, window?), HeaderOf and IsShown. RibbonTests has a near-identical Show(ribbon, width), plus its own Click with a click count, HeaderOf and IsShown. RibbonSizingTests goes through a RibbonTestHost with Show, Resize, ColumnCount and IsShown. They all dock the ribbon at the top of a DockPanel over an empty Border, switch off ThemeProperties animation, show the window and run the dispatcher jobs. Only the window size, and whether an existing window is reused, differ between them. The shared BarsTestHelper already holds Part and Click, so it is the natural home for the rest.

I'll move a single ShowRibbon(ribbon, width = 800, window = null) into BarsTestHelper. It sets a 400 height, names the document border "Document" and gives it a white background, so tests have something to click or hit outside the ribbon. The chrome tests used 900×500 and the default is now 800×400. Their position assertions are relative between headers and the group caption, so the smaller window should only matter if the tabs stop fitting, and with three or four tabs they probably still fit. Click gains a clickCount parameter after the button, so RibbonTests' double-click callers need to switch to named or positional arguments that match. HeaderOf, IsShown, Resize and ColumnCount also need shared homes, probably in the helper. Part of that file still needs a look to confirm this. Every test file then imports the helper statically and drops its duplicated usings, including Themes, Headless, Input and Media where they are no longer used.

Next come the redundant tests. ContextualTabGroup_ShowsAColoredCaptionOverItsTabs_AndHidingItHidesThem ends by setting the group invisible at runtime and checking that its tabs and headers vanish. The following test already builds a ribbon with a group hidden from the start. I'll fold the hiding checks into that test instead: the hidden group is not shown, design is not visible, layout's header is not effectively visible, home's header still is, and the orphan tab with an unknown key stays an ordinary visible tab with no ContextualTabGroup. The first test is renamed to say only what it still checks. I considered keeping the runtime toggle. But the later part of that same test already flips visibility and checks the selection falls back to home, so the dynamic path stays covered.

The ExampleRibbon_… test duplicates pieces covered elsewhere: quick access toolbar hosting, the backstage opening, the footer, the tab-row toolbar and contextual visibility. It mostly serves as an example-window smoke test. I'll drop it from this class. Backstage and recent documents should have their own coverage, which I still need to confirm. RibbonTests' tab-click selection test goes for the same reason, and the first test continues to exercise selection.

In RibbonSizingTests, Groups_CollapseFromTheLast_OnlyOnceAllTheirItemsCan repeats the same 1100→320 narrowing loop. I'll record in the main loop the width at which each group first becomes Collapsed. Then I'll assert that, taken in reverse group order, those widths are non-increasing, so the last group collapses first. The cut sizes already show the clipboard's split button stepping down to Small before its group collapses. That keeps the ordering guarantee without running the resize sweep twice.

The tests to pin down are the ones that remain: caption placement over the contextual tabs, hidden-group tabs and headers invisible while ordinary headers stay visible, orphan tabs ordinary, selection fallback when a group hides, and monotonic collapse order from the last group while narrowing, with full restoration on widening.